The message list grid, glacialListViewMessages, has four combo-box columns (glvColumn3 through glvColumn6). Their drop-down editors appear whenever a cell goes into edit mode, so a plain click to select a row can open a combo box and change a value by accident. The grid also uses the Light control style, which does not match the flatter look now used for the other Glacial list views in the application. Editors in these columns should open only on a deliberate double-click. The grid should also take on the flat appearance, so message editing feels deliberate and the screens look consistent.

Right now the designer setup for glacialListViewMessages sets each of the four ComboBox columns, glvColumn3 to glvColumn6, to EmbeddedDisplayConditions = CellEdit, and sets the grid's ControlStyle to GLVControlStyles.Light. With CellEdit the embedded combo appears as soon as the cell enters edit mode. That is how a single click meant to select a message row ends up opening an editor. Everything else about these columns stays as it is: EmbeddedControlType remains ComboBox, ImageIndex stays -1, the widths stay 140, and names and resources are still applied through componentResourceManager.

The fix is to switch all four columns to GEmbeddedDisplayConditions.DoubleClick so the combo shows only on an explicit double-click. The grid's ControlStyle also changes to GLVControlStyles.SuperFlat. I'm keeping this as a plain property change in the designer code and not handling clicks in event handlers. The control already exposes the display condition as a per-column setting, and other forms in this rework are likewise adjusting their EmbeddedDisplayConditions and ControlStyle values. I'm leaving glvColumn2 and the columns before it alone, because the lines I'm touching don't configure an embedded editor for them. All four combo columns must change together, or the grid will behave inconsistently from cell to cell.

There are some edge cases to keep in mind. Any code that relied on the combo appearing on the first click, such as keyboard-driven editing or code that starts an edit programmatically, may now need a double-click or need to set the mode differently. That still needs a look in the form's event handlers. The context menu, contextMenuStripGridBased, stays attached, so right-click actions are not affected. A style change can also shift rendering of the grid lines and selection colours, so I'll check that ForeColor (51, 51, 51) and GridColor (203, 208, 212), which stay as they are, still read well under SuperFlat.

A test, or at least a manual check, should confirm three things. A single click on a row in any of columns 3 to 6 selects the row without showing a combo box. A double-click opens the combo, and the chosen value is written back to the cell and underlying message. The grid renders in the flat style without losing the sort-arrow suppression from DrawSortArrows = false.